The code that drives a single conversion, and the matching project-wide conversion, holds its shared state in local variables and fields whose names no longer describe what they carry. The result of the code-snippet check is called "macro or enum". The by-ref flag, the two tracking objects and the set of class names handed to the main and final passes also have names about other concerns. Anyone reading or debugging the pass sequence is misled about what flows between passes. Please rename them, and fix the comments, to match what the values really are, with conversion output unchanged.

Right now `InputConverter` stores a boolean from its constructor as `_concatenateStringsWithNoKnownType`. In `Convert` it copies that into a local, passes the local by ref to `MultiLineStatementLogic.JoinStatements`, and then hands it to the `PreferStringView` pass and to `MainPass.Execute`. It also creates a `MixedRealResults` called `instancesWithPointerMembers` and a `MixedRealContext` called `generatedForLoopIndexVariables`. Both go into `JoinStatements` and again into `MainPass.Execute`. A `HashSet<string>` called `staticClassNames` is filled by the main pass and read by `FinalPass.Execute`. The boolean `hasMacroOrEnum` is set straight from `AcquireSourceInfo.IsCodeSnippet`, so that name plainly does not fit the call that produces it.

None of this is a logic bug. The problem is that the names point a reader at the wrong ideas: string concatenation, pointer members, loop indices, static classes. My reading is that these values really are the globals-class switch, include-guard tracking, conditional-macro tracking and the collected partial class names. That probably matches the parameter names on the receiving methods, but I will check each signature of `JoinStatements`, `MainPass.Execute`, `AcquireSourceInfoPass` and `FinalPass.Execute` before I settle on a name. The goal is for a name here to read the same as the parameter it feeds. `hasMacroOrEnum` becomes `isCodeSnippet`, which is clearly right given where it comes from.

I am keeping this to a pure rename and not wrapping the values in a shared per-file context object. The five values are already passed positionally through several passes, and bundling them would change the signatures of those passes. That is a bigger change than the confusion calls for. A rename keeps every call site in the same shape and argument order, so the risk stays small.

The same names appear in `ProjectConversion`, which builds the same state per file and calls the same passes. It has to be renamed the same way, or the two drivers will read differently for the same data. Its comments need updating too. The one about pointer-member and loop-index tracking not leaking between files should speak of include guards and conditional macros. In `InputConverter`, the note about a fresh set for each call should say partial class names.

Some edge cases need care. The constructor parameter of `InputConverter` is renamed as well, so any caller that uses a named argument for it will stop compiling. I need to search for those; positional callers are unaffected. The ref flag must still be passed by ref, because `JoinStatements` can switch it on for the later passes of the same file. The differences between the two drivers must stay as they are. `InputConverter` passes the snippet check result to every source-info pass and the main pass. `ProjectConversion` passes `false` there and only passes the flag to `PreferStringView` and `MainPass`. Only `JoinStatements` and the final pass get `_isSnippet`. I must not swap any arguments while renaming, since several neighbouring parameters are booleans.

No new behaviour needs a test. What a test should pin down is that output stays the same. Converting a fixed snippet through `InputConverter` and a small fixed project through `ProjectConversion` should produce exactly the text they produced before. That covers empty input staying empty and files that convert to blank producing no output entry. The main thing such a check guards against is a misordered boolean argument.